Log messages written while the local database briefly refuses writes, for example because its password is wrong, are lost, and logging can stop altogether. The text should be kept and written once writes succeed again, so the visible log stays complete.

Today the logger's background loop calls Flush under the _logBuffer lock. Flush hands the buffer to _ssce.InsertLogMessage with the current time, and only afterwards clears the buffer and resets _counter. If the insert throws, for instance because the SQLite password no longer matches, nothing catches the exception in the loop. It probably ends the worker, so this message and every later one never reach the database. Since the buffer is cleared only after a successful insert, I just need to catch the failure around Flush in the loop, trace it, and leave sleepTime alone so the next round retries with the text still there. Flush is public, so it should also take the lock itself for callers outside the loop.

The test should pin down the recovery path. It sets session.Controller.Sqlite.Password to a wrong value and logs a unique text through the view. It waits 5000 ms so at least one write fails, then restores the password. It then polls ExtractLogMessages up to 20 times, 500 ms apart, and asserts that the text finally appears.